In the top view, clicking on a box that sits away from the origin does not reliably select it. A box dragged out with the box tool is missed when I click near its far side, and the same happens after I move it by its own width by typing an Offset X into the manipulation panel. The click seems to test the box where it would be without its placement, not where the view draws it. A click should select the box wherever it is shown.

GetPolygonRayIntersectInfo takes a ray, rayPt plus t times rayDir, and intersects it with a polygon's triangles in component-local space. It also takes a screenRay flag, but its documentation says the screen position only records where the ray came from. Nothing in the body uses that flag to change the ray. So a caller that passes the cursor's world-space ray gets it tested against local vertices. That only works while the component's frame is the identity. Once the box is dragged away from the origin, or moved by an Offset X, the polygons are tested at the wrong place, and a click on the far side of the visible box misses.

I could convert the ray in every caller, but the flag already says what kind of ray is coming in, so I'll do the conversion inside the function. When screenRay is set, I invert c.frame.CombinedTransformationMatrix, transform rayPt as a coordinate and rayDir as a normal, and leave the rest of the code unchanged. The output intersect point stays in local space, and the documentation should say so. One caller already builds localPt and localDir and transforms the hit back with its own world matrix, yet passes true. With the new behaviour that ray would be converted twice, so it has to pass false. The other callers that pass true still need a look, to confirm their rays really are in world space. With a scaling frame, t and minDistance are probably measured along the local ray, which may matter where several components compete for the nearest hit.

The test hides every other character, switches to body mode and the top view, and drags a box out away from the origin. It sets the size to 100 and clicks at 0.8 of the way from the box's centre toward its corner farthest from the origin, first where the box was drawn and again after typing its boundingBoxWidth into ntxtXOffsetMove. Before each click it clears the selection and renders, and after each click it asserts Selected. At the end it removes the box and unhides the other characters.